Many test classes open a game the same way: they construct a Play from a saved state and then start a run past its intro. RunTests keeps its own private helper for this, and other tests repeat the two steps inline. One shared way to do this is wanted so the setup stays consistent across the test suite.

Right now Play.Played builds the preference array, and each test calls new Play(1, Play.Played(...)) and then play.StartRun(). RunTests wraps those two calls in a private static Started helper. RulesTests has its own Running helper that does the same and then steps once. MenuTests, ObstacleTests, RewardTests and StoreTests write both calls out in every test. The duplication means a change to how a run begins has to be made in many places.

I'll move RunTests' helper onto Play as a public static Started(params string[] prefs). It sits next to Played and takes the same prefs, so call sites only swap one name for another. Then I'll delete the private copy in RunTests and point each test at Play.Started, keeping the prefs they already pass. Running's prefs parameter is probably unused, so it can go. Since the behaviour does not change, the existing tests should still pass unchanged.